The New Mexico screens still sit in the old FensaZa namespace and pull their scratch pad from the BrasaNo namespace. These screens should live under the NM namespace and use the OLTSTNMPDFAudit scratch pad. That keeps the state's forms together and keeps them building against the shared components they are meant to use.

Right now frmGALREVANWKDetails is declared in NorsaVo.ZentaNex.FensaZa and imports NorsaVo.ZentaNex.BrasaNo. When a scratch-pad button is clicked, it builds frmZentaNexScratchPad with "nm" plus the control name, region, sequence number, quarter-end text and complete range taken from the tag, then calls ShowDialog. The New Mexico forms are moving to NorsaVo.ZentaNex.NM, and the scratch pad they should use is jalriFenStateScratchPad in NorsaVo.ZentaNex.OLTSTNMPDFAudit. The constructor arguments appear to line up one for one, so only the type name and the using directive need to change. The code that runs after the dialog closes should stay as it is, as long as the new class exposes the same members. I still need to check that.

Other files have to move with this one: GALREVANPITEXT, GALREVANRPD41319, frmGALREVANRPD41320Scha and the other forms. The designer partials must move too, or the partial class will split across two namespaces. Resource references written as FensaZa.GALREVANResource need to be rewritten. Tests should confirm that every form compiles and that the scratch pad opens, saves and triggers recalculation when something has changed.